The CustomGuideView control spells one of its computed properties "MaxiumRectangle", along with its dependency property field, the registered property name and the doc comments that mention it. The misspelling is confusing to read and awkward to search for. It should be spelled "MaximumRectangle" everywhere in the control: the public read-only property, the backing registration, the registered name and the comments. Behaviour must not change. The rectangle still starts at the origin and covers the control's full actual size on load and on every resize.

CustomGuideView registers three private dependency properties: ImageLeft, ImageTop and MaxiumRectangle. The last one is a Rect that GuideView_Loaded and GuideView_SizeChanged both set to a rectangle from (0,0) with the control's ActualWidth and ActualHeight. Its CLR wrapper has a public getter and a private setter. Nothing about that logic is wrong. The problem is only the name, "Maxium" instead of "Maximum", which shows up in the field, in the string passed to DependencyProperty.Register, in the wrapper, and in two summary comments.

I'll rename everything together: the field to MaximumRectangleProperty, the registered name to "MaximumRectangle", the wrapper to MaximumRectangle, the two assignments in the handlers, and the comment text. The registered string has to change with the wrapper. WPF bindings go through the registered name, so leaving the old string in place would keep the typo visible to any binding and put the wrapper and its registration out of step. I'm not adding a compatibility alias under the old name. The comment says these properties aren't meant for outside binding, so an alias would only keep the misspelling alive.

The getter is public, though, and XAML bindings are resolved at runtime. That means I still have to search the project for "MaxiumRectangle", and especially the XAML for this view and any template or style that binds to it, because a stale binding would fail silently rather than at compile time. A useful test constructs the view, sets a size, raises a resize, and checks that MaximumRectangle equals a Rect at the origin with the actual width and height. It should also check that the property is registered under the name "MaximumRectangle".